The monitor form never learns the unlock distance and lock-delay index that the console has configured. It therefore judges locking and the pre-lock warning without the current settings. Whenever those settings change, the monitor should get the new values so that its lock decisions follow what the user chose.

Today the packet handler compares the truncated distance, (int)unlockDistance, and timeToLockIndex against lastDistanceSet and lastTimeToLockIndexSet. When either differs, it stores the new values in lastDistanceSet and lastTimeToLockIndexSet and in _Param.Distance and _Param.DelayIndex and nothing else. The monitor form now keeps the RSSI and battery itself and decides when to warn and lock, so it needs the same distance and delay. I will pass them through Monitor.Instance.HandleSetParams inside that same change-only block. That way the form hears about a setting only when it actually changes, not on every packet. Because it receives exactly the truncated values written to _Param, the two cannot drift apart. The first packet always differs from the initial "last" values, probably, so the monitor gets seeded then.

The IlutonUser constructor now takes a second argument. Where the SID list is built, I will pass null, since nothing further is known there. A test should check that HandleSetParams fires once per actual change and carries the truncated distance.